In the parameter write path, the byte array that holds a parameter's encoded value is called `arr`, which says nothing about what it holds. A related serial response parser also reuses a "length" name for a per-element size. Give both values descriptive names so the transfer code is easier to read and review, with no change in behaviour.

In the write routine, `Generic.GetValueData(p, Value)` returns the encoded bytes for the parameter, and they are stored in a local called `arr`. The code then writes them into a MemoryStream sized `TransferCount * Length` and sends them in `USB_DATA_SIZE`-based chunks. The name `arr` says only that it is an array, not that it is the outgoing data buffer. I am renaming it to `buffer`, which matches how it is used. A bigger restructuring is not warranted, and nothing about this value's length checks changes.

The serial parser has a similar problem. Its local `datalength` actually holds the size of one element, and it sits next to `_Datalength`, which is an element count. That makes the counter-offset and expected-length arithmetic easy to misread, so I am renaming it `elementSize` there. Both renames are local only. Existing tests for the write path and for the serial running-counter and length checks should pass unchanged. The only thing to confirm is that no other reference to the old local names remains in those methods.